Switching the colour palette crashes with a null reference exception whenever no level manager instance (LM.inst) exists, for example when the switcher runs in a scene without a level loaded. Applying a palette should still recolour all UI elements in that situation. It should only skip level-specific recolouring, so palette changes work everywhere.

Inside this branch of UIColorPaletteSwitcher, the code sets the UI backing colours, then writes colPlacement and colDestination into LM.inst.possibleMoveColor and possibleDestinationColor. It then recolours score_middle using colStart at 0.8 alpha, and loops over LM.inst.currentHoles calling SetStartEndColours. The existing comment already admits the branch runs when LM.inst is null, and in that case the first LM.inst dereference throws. Everything after that point is skipped, including the score_middle recolouring, which has nothing to do with the level manager.

I'm guarding the two LM.inst assignments with a null check. I'm also folding the check into the hole loop's condition, so the order of the remaining statements stays the same and score_middle still gets coloured when there is no level manager. I could return early when LM.inst is null, but that would skip the UI work. When LM.inst is null there are no holes to recolour, so skipping is correct. I'll update the comment to say so. A test should switch palettes with LM.inst null and assert that no exception is thrown and that score_middle takes the new start colour at 0.8 alpha. With LM.inst present, the move/destination colours and holes should still update.